The geometry area class wraps its NetTopologySuite results in casts that do nothing. The results of Union and Intersection, and the values passed to GeometryConversion.ConvertFromNts, are already typed as the engine's Geometry. Each call is still wrapped in an explicit cast to NetTopologySuite.Geometries.Geometry, which makes the union, intersection and polygon/line conversion paths harder to read and suggests a type mismatch that does not exist. Please clean these up so the code states only the conversions it actually needs. Behaviour must stay exactly the same: same results, same branches, same handling of polygons, multipolygons and closed lines.

Today the union method converts both operands to NTS with GeometryConversion.ConvertToNts, calls Union on the first, and casts the result to NetTopologySuite.Geometries.Geometry before trying it as a GeometryCollection. The intersection method does the same with Intersection. Further down, the loops test each element with is Polygon, is MultiPolygon or is LineString. They then cast the element to the NTS Geometry type again before handing it to ConvertFromNts. In these branches the value is already an NTS Geometry or a subclass of it, so these casts are identity or upcasts. I'm removing them so the code shows only the downcasts that matter.

Why the casts exist at all: a comment in the conversion helper says a double cast through object is needed because the reader's static return type is not directly convertible to the engine type. That no longer holds there, so the WKBReader result can be returned directly. These redundant casts in the area class are likewise not needed by the compiler. The same tidy-up probably fits the (object) casts elsewhere, such as the WPF Content getter and the storage call for the map viewport.

I'm keeping the downcasts on the way out, namely (GeoAreaBase), (GeoPolygon), (GeoMultiPolygon) and (GeoLine) around ConvertFromNts. ConvertFromNts returns a general type, and those casts both select the branch's expected type and fail loudly if conversion returns something unexpected. The "as GeometryCollection" checks also stay. Dropping the upcast changes only the static type of the arguments passed to ConvertFromNts; it cannot change which overload is picked unless ConvertFromNts has more specific overloads, such as one for Polygon. That needs a look before I finish. If such overloads exist, passing t directly could bind differently and change behaviour, and then I would keep those particular casts.

Since behaviour should be unchanged, tests should pin down the outputs rather than the edit. I'd check these cases: the union of two overlapping polygons yields a single polygon; the union of disjoint polygons yields a multipolygon; an intersection that produces a collection mixing polygons and lines keeps the polygons. A LineString that forms a closed ring of at least four coordinates, first equal to last, is handled as a ring, while shorter or open lines are dropped. Neither input should be modified by union or intersection.